Indicator lines are drawn at the wrong X positions whenever the chart's X values are not simply the bar numbers 0, 1, 2 and so on. Each indicator point should sit under the exact bar it was computed for, with warm-up bars and any stacked parent offset taken into account.

Right now the refresh loop copies xValues[i] and adds pointOffsetX plus indicatorOffset to that value. This treats the offsets as distances along the X axis. That only works when each X value equals its bar index. If the X values are spaced differently or are not integer positions, adding a bar count to an X value lands the point somewhere meaningless. The offsets are really counts of skipped bars, so they belong in the index: point i should take xValues[i + pointOffsetX + indicatorOffset]. Keeping the old addition and multiplying by a spacing factor would still assume even spacing, so I index instead.

This changes the length contract. xValues must now hold the offsets plus yValues.Length entries, not just yValues.Length, or the loop reads past the end. The comments need to say this. The same pattern appears in the sibling indicators, and they should all change together. A test should use unevenly spaced X values with a nonzero offset. It should check that result 0 plots at xValues[offset], and that the last result plots at the last X value when the lengths match.